Stopping, submitting or editing a bill payment, or submitting a transfer, can crash with a null reference when the bill-pay service returns no payment. The null check tests the object we sent rather than what came back. The result handling should follow the service's response.

In the stop, submit and edit payment paths and the submit transfer path, I build a request from the incoming payment or transfer and block on the service call with .Result. I then check whether the local payment (or transfer) is null. That local is the object I just sent, so it is probably never null at that point. The block then reads response.payment.Response, which throws whenever the service returns a response with a null payment. The guard is on the wrong object.

I can either check response.payment directly or overwrite the local with response.payment before the guard. I prefer overwriting. The existing null check then guards the real result, and any later code in those blocks that uses the local works on the returned data rather than the stale input. The transfer path takes response.payment as well, so its type has to fit the transfer variable. A test should pin down that a response with a null payment skips the block without throwing, and that a non-null one still sets BillPayResult.